Grid row menus should offer only the commands that fit each row, across all the grids, and today only one grid is checked for this. On serials, a kit's serial should offer disassembly and inspection, and a caliper's should offer neither. On bins, only a kit's bin should offer assembly, while any bin can be purged. A crib should offer "set as current", and an order should lead to its purchasing screens. "New" should appear only where the screen can create a record. Each offered link must actually open its screen. This needs to be pinned down so a menu that is wrong or broken does not ship.

The only row-menu check I have now is GridRowMenuOffersTheCommandsOfTheRowAndRemembersTheFilter. It covers item rows with lots and whether the filter is remembered. The other grids all build row menus of their own: serial information, crib bins, cribs, purchasing and transactions. Nothing stops one of them from showing a command that does not fit the row, or a link to a screen that fails when opened. I want one test that walks those grids with data built so that the right answer differs from row to row.

For data, I need one row where each command should appear and one where it should not. I insert two serialized items. R24KIT has ItemType 4, so it is a kit. R24CAL has ItemType 3, so it is a caliper. Each gets a bin in crib 1 and one serial. I use an R24 prefix so nothing clashes with the R14 data in the neighbouring test.

For the login, I add an employee with the "Reports:Kits" right and an EMPLOYEESITE row for DEFAULT with SiteAccessOption 1. The EMPLOYEESITE row is there because setting the current crib asks for a right granted in the crib. I leave a short comment saying so, since the reason is not obvious from the insert alone.

Checking that a link is present is not enough, so the test also follows the disassembly, inspection and purge links. On the serial grid I match the href of the kit's DisassembleKit link, which includes the serialID query, and open it. I match the InspectKit link the same way. Its query string is HTML-encoded in the page, so I decode it with HttpUtility.HtmlDecode before requesting it. I then expect the item, bin, crib and serial in one paragraph. Both patterns start with [^"]* so that any path prefix in front of the route still matches. The caliper gets the opposite checks: no DisassembleKit link to its bin and no InspectKit link for its serial. On the bin grid, AssembleKit should appear for R24KIT with its Cribbin query and should be absent for R24CAL. I deliberately follow the purge popup for the caliper's bin, to show that purging does not depend on the item type, and expect the PurgeBinOk control in the popup.

Cribs and purchasing are lighter. On the crib grid I submit the SetCurrentCrib form and expect success true in the JSON answer. For purchasing I insert an open PO first, because an empty grid would render no row menu at all, and then expect a link to RECEIVEITEMS/RECEIVEITEMS. Last comes "New": the transactions grid should not link to Properties/-1, while the crib grid should.

I anchor the strings with the closing quote where it matters, as in the Properties/-1 and AssembleKit checks, so a longer route cannot satisfy them by accident. If any of these assertions fail, the row-menu code for that grid is what needs fixing. The test only states the expected behaviour.